The generated model classes each read data through a different helper on the shared utilities class. This file calls one name, shipment tracking calls another, audit types a third and plot ownership actions a fourth. The helpers all take a SQL string and hand back a SqlDataReader, yet anyone reading the code has to check which one is used where and whether they behave alike. I want every read-only query in the AddressLocationValuation data methods to go through the one shared read helper the other models are moving to. Results and query text must stay exactly as they are today.

Each static method in this file builds a SELECT string and awaits Utils.Q, then passes the reader to DTO.AddressLocationValuation. The query sources are the single-entry lookup by EntryID, the paged ALL(FilterWhereClause, PageSize, PageNumber) with an ID column filter, with an appended clause or on its own, the FOR JSON query over a key column, and the default ALL("", 1, 25) page. Other model files do the same job through GetRDRAsync, GetSqlDataReaderWithExceptionAsync or GetDR. The cause is plain drift: several names exist for one operation.

I'll route all of these through Utils.V, the helper the shipment tracking, audit type and plot ownership models now use for reads. I'm changing only the call name. The SQL strings, the concatenation and the DTO mapping stay as they are, so this work does not alter any query. I'm not adding a per-file wrapper or leaving Q in place with a comment. The point is one name across all models, and a local wrapper would just bring back the indirection. Writes are a separate concern: the other files move deletes to M and executes to GetExecAsync, but nothing in this file's hunks writes data.

The risk lies in behaviour, not syntax. Q and V may differ in how they open the connection, whether the reader closes its connection when disposed, and whether a failing query throws or returns something empty. GetSqlDataReaderWithExceptionAsync suggests at least one old helper threw on purpose, so I still need to look at what Q did on error and confirm V matches it. Otherwise callers that treat an empty list as "nothing found" could start seeing exceptions, or the reverse. The FOR JSON query also returns JSON text rather than normal rows, so V must hand that reader to the DTO the same way Q did.

Other callers of Q elsewhere in the project probably need the same treatment before Q can go away. A test should run each public method against a known table and check that the returned lists match before and after the switch. That means the EntryID lookup, all three paged variants, the JSON variant and the default page. It should also force a broken query to confirm the error behaviour is unchanged.